Order responses from the POS calculator can carry fractional quantities, such as 1.5 of a weighed item. The response models store quantity as an integer, so these values cannot be read. The response models should accept fractional quantities, matching what the request side already sends.

In the Mulesoft OrderRequestResponse models, two response classes declare Quantity as an int. A comment on one of them says a fractional value in the response cannot be read into it. On the request side, SimphonyMenuItem already uses a double. A fractional quantity we send therefore cannot make the round trip, and Json.NET probably throws on a value like 1.5 when it targets an int. The fix is to make both response Quantity properties double. This matches the request type, and the outdated comment goes away with it. Decimal is the other option, but double keeps request and response symmetric.

The same int fields exist in the Gen2 OrderRequestResponse models. The outdated remarks on SimphonyCondiment and SimphonyMenuItem also need cleaning up. Callers that read Quantity as an int probably need a look so they compile, or so an implicit truncation doesn't hide the value. A test should feed a calculator reply with "quantity":1.5 on a menu item and confirm it deserializes and keeps its value.